The device-specific history event log reader still reports its outcomes with status names that no longer match the shared status vocabulary used by the other event log readers. It needs to report the same results as the rest of the service: an empty log, a failed device read, a cancelled read and a completed read. Today each reader describes these differently, which makes results hard to interpret and keeps the reader from building against the shared enums. Its behaviour should stay as it is: same batching, and entries decoded so far still returned.

Right now the reader checks the cancellation token after each awaited read and returns Canceled with EventLogStatus.Error. It treats a read of RequestStatus.OK with a zero EventLogEntriesCount as an empty log and returns Failure with IsEmpty. Inside the batch loop it switches on RequestStatus.OK, Error and Canceled. At the end it returns Success with EventLogStatus.OK. The other readers are moving to one set of names. RequestStatus becomes Success, Failure and Cancelled. EventLogStatus becomes None, NoLogs and CommunicationError. Once the old members are gone, this file won't compile. The using directives for the Queries.EventLogStatus and Queries.Statistics namespaces probably have to go as well, since one of them likely clashes with the EventLogStatus type or no longer exists. I'll confirm that when building.

I could add a small mapping layer that translates old names to new ones. That would only keep two vocabularies alive, which is the problem in the first place. So I'll use the shared members directly. The mapping is simple. A device failure and every cancellation path report CommunicationError. The empty-log case reports NoLogs. Success reports None. For a failed or cancelled read this matches what the Level operations now return, though the GDC reader reports a failed read as NoLogs.

Some behaviour has to stay exactly as it is. An empty log still comes back as Failure and never enters the batch loop. Cancellation still comes back as Canceled, not Failure, even though its payload is now CommunicationError. The switch has no default branch, so any other request status is still decoded as if the read had worked. I'm not changing that here. The batch count still rounds up, and decoded entries are still returned on every early exit. The inline comments still use the old names (OK, Error, Canceled, IsEmpty), so they need a look so they don't mislead. Any caller that switches on the old EventLogStatus members also needs to be found and updated.

Tests should cover each case. A zero entry count gives Failure with NoLogs and no batch reads. A Failure status in the middle of the loop gives Failure with CommunicationError and keeps the entries decoded earlier. A Cancelled status, or a cancelled token, gives Canceled with CommunicationError. A complete read of a partial last batch gives Success with None and every entry.